When a product is added to the local shopping list from a product row, the entry's code is not the product's own code. The entries come out with the same or an empty CodeNumber. Each saved item should carry its product's real code so that items can be told apart and looked up later.

In this view model, AddShopList1 and its right-side counterpart build a ListShop entry. It takes the row's name and photo, sets quantity "1" and the empty green checkbox. CodeNumber, though, comes from a codigo field, and this class never assigns that field. So every saved entry gets the same value, probably null, however the product was chosen. The row object, ProdutoSearchHome, already holds Codigo1 and Codigo2 next to Nome1/Foto1 and Nome2/Foto2. The fix is to read the code from the same side of the row as the name. I won't try to set codigo somewhere before the call. That would add shared state that could go stale between taps, and the row's own field is the right source.

The doc comment that calls out the unset field has to go too. The same copy-paste pattern appears in several other view models, over ProdutoSearch, ProdutoSearchHome and ProdutosAll, and each needs the same fix. Tests should add a product, read the repository back, and assert that the entry's CodeNumber equals that product's code. They should cover both the left and right columns so the two sides can't be mixed up.